When a Mercado Livre listing is built with variations, the picture sent for each variant product comes from the wrong image field of that variant. Each variation should use the variant's first image, so listings show the right photo per variation.

In the variation loop, the code loads each variant with produtoVariante.Carregar using the row's cd_produto. It then checks produtoVariante.NomeArquivoImagem. If that is set, it builds a path from caminho plus that name, passes it to variacao.CarregaImagemVariacao with tokenWebService, and uses the result only if the returned Images string is non-empty. The product class probably now keeps its pictures in numbered image fields, and NomeArquivoImagem1 is the first one. So checking and reading the unnumbered name either finds nothing and skips the upload, or points at the wrong file. I have to confirm how the product class defines these properties now.

The fix uses NomeArquivoImagem1 in both the emptiness check and the path, so the two always refer to the same field. I leave the rest of the loop alone. That includes the CodigosGtins variable, which despite its name holds an image path here. I am not adding fallbacks to the other numbered images, because the first picture is what a variation needs. A variant with no first image should still be skipped quietly, as it is today. I should search for other uses of the old property name elsewhere. A test should check that a variant with only its first image set gets an upload call built from caminho plus that file name.